When a point rule's query is edited after the importer has already read it, the import still filters by the old query. The translated shapefile query should always follow the rule's current query, so that edits made after loading take effect.

Right now PointSetting.SHPQuery builds the translated query from Query through a QueryItemHolder and caches it in _shpQuery. It only rebuilds while that cache is null or empty. The Query setter stores the new value and raises NotifyPropertyChanged, but it leaves _shpQuery alone. So once anything has read SHPQuery, every later read returns the first translation. This is why an edited rule keeps filtering by its original condition.

I could drop the cache and translate on every read. Keeping the lazy build and clearing _shpQuery to null in the setter is a smaller step, and it costs nothing when Query doesn't change. The comment above the getter needs to say that setting Query clears the cache. The test takes a loaded rule, sets Query to an OAK condition and then to an ASH one. It checks that SHPQuery reflects each value in turn, so the second read must not return the first translation.